Many of our UI tests begin with the same lines: build the updater settings, create an eIDAS session manager, create the main form, and dispose both after the test. Only the test body differs between them. The copies add an extra level of nesting, hide what each test checks, and make it easy for a new test to get the setup or disposal slightly wrong. I want the tests to be able to ask for a ready main form and its settings, with cleanup handled for them. Tests that need non-default settings, such as a different server address, must still be able to get them.

Today every form-level test calls Ui.Run with a lambda that does the same setup. It calls Env.Settings() to get an UpdaterSettings. It wraps an EidasSessionManager built from those settings and Env.Strings in a using block. Inside that, it creates a MainEidasForm from the strings, settings and session manager in a second using block. The assertions come only after all of that. The certificate-list tests, the about-box test, the identities and token-expiry tests, the server-down test and the configure test all repeat this with small differences in variable names (eidas in some, sessionManager in others). The server-down test also passes "vsc" and a local address to Env.Settings.

The need is duplication, not a bug. I plan to add a helper next to Ui.Run, something like Ui.RunWithForm. It takes a delegate receiving the form and the settings, and an optional list of arguments that it forwards to Env.Settings. Inside Ui.Run it builds settings, session manager and form in the same order as now, calls the delegate, and disposes the form before the session manager, as the nested using blocks do today. Each test body then shrinks to its own clicks and assertions. The server-down test passes its settings arguments after the lambda.

I considered other options the code suggests. One is a base class or fixture that creates the form per test. That would move construction out of Ui.Run's thread, and the form has to be created and used on the UI thread that Ui.Run provides. Another is a plain factory that returns the form. That still leaves every test writing its own using blocks and remembering that the session manager must outlive the form. A wrapper that owns both the lifetime and the thread keeps the current behaviour and removes the boilerplate. I will hand the settings to the delegate even though most tests ignore them, because some tests, at least the configure one, care about the configuration the form writes out, and having settings in reach costs nothing.

There are edge cases. If the delegate throws, as a failing Assert does, disposal still has to happen, so the helper must use using blocks or try/finally rather than sequential calls. Forwarding the Env.Settings arguments only works if the helper's parameter matches the way Env.Settings accepts them; probably a params string array, but I need to check its signature. The configure test changes shape slightly. Its file assertions used to run after the form and session manager were disposed, and now they run inside the lambda while both are still alive. I need to check that nothing written to the CSP config or p11eidas.cnf depends on disposal, and that reading those files before dispose gives the same content.

Beyond the files already listed, any other test that builds a MainEidasForm by hand should move over too, so the pattern is not left half-applied; I need a search for that. Tests that do not need a form stay on Ui.Run, so that method stays as it is. The using directives for EidasSessionManager and MainEidasForm in the converted test files may become unused, and I should check that.

For verification, the converted tests are the spec: they should pass unchanged in meaning. The certificate list contents and image indices, store membership, menu enablement, dialog text, request log and tray tooltip checks all stay identical. If I want the helper itself pinned down, a small test can check that the delegate receives a live form and that disposal runs even when the delegate throws.